When a scene is blocked behind an open puzzle, the puzzle cannot be played either. The tap blocker stands far in front of everything, at a fixed depth, so it also swallows the taps meant for the puzzle's own buttons and pieces. Blocking a scene should stop taps on the scene only. A puzzle shown through its own camera must stay free to play while the scene behind it is blocked.

Right now InputBlocker makes one GameObject carrying a huge BoxCollider2D. It sets the object's position once, at creation, to a fixed z of -1000, and then only switches it on and off. That depth is in front of every scene object, and it is also in front of the puzzles. Puzzles lie at z -10, which is the stage camera's own depth, and each is viewed through its own PuzzleCamera placed 10 behind the puzzle root. So a blocker at -1000 covers puzzle presses too.

I want the blocker just past the main camera instead, at Camera.main's z plus a small offset of 0.01. That is in front of everything the main camera shows but behind a puzzle sitting at the camera's own depth. Since the main camera can differ from scene to scene, I set the position every time the blocker is turned on, not only when it is created. A fixed z would not fit every camera, which is why I avoid it. One edge case is when Camera.main is null while blocking; it probably still needs a check. A test should open a puzzle over a blocked scene and show that puzzle buttons respond while scene buttons and the walk area do not.